While a configuration is being sent, the question asking whether to continue and restart the service on a host appears but ignores the mouse and keyboard, so the user cannot answer it. Our test misses this because it closes the box directly. The question should accept real user input, and a test should answer it through the display server the way a person's mouse click does.

The send code calls MessageBox.Show from its worker thread while the progress dialog is modal on the snap-in's thread, so the box gets no input. I plan to show it on the snap-in's thread through ScopeNode.SnapIn.Invoke, owned by m_Progress. The test helper Dialogs.Close only runs On(form, ...) to set DialogResult and call Close. That bypasses input entirely and works whichever thread owns the box, so it cannot catch this bug. PerformClick would have the same weakness.

I want a helper that clicks a Button through X. It uses reflection to get the internal System.Windows.Forms.Hwnd, calls ObjectFromHandle with button.Handle and reads ClientWindow. Then it opens the display and sends a ButtonPress and a ButtonRelease with XSendEvent. The event goes into a long[24] buffer laid out as a 64-bit XButtonEvent: window in slot 4, x and y packed at the button's middle in slot 8, state and button 1 in slot 10 (Button1Mask in state on release), and same_screen in slot 11. It only works on a 64-bit X11 setup. In the test, I first assert through engine.Run that the question no longer needs InvokeRequired, meaning it lives on the snap-in's thread. If it does not, I close it with Cancel so the send doesn't hang, and the assertion then fails. After that I click Yes, wait until the box is hidden, and expect the success message.